The Android PDF viewer has three faults. An address that already starts with "http://" gets "https://" put in front of it. The document address goes into the viewer's url parameter without escaping. After a PDF has been shown, later non-PDF pages in the same view can still only open links inside the viewer. Plain http addresses, addresses with query strings and ordinary pages should all load correctly.

The load path adds "https://" to any url that does not already start with "https://". That is how "http://" addresses end up with a doubled scheme, so I need to accept both prefixes. On the PDF path, the document address is appended to _viewerUrl as raw text. If it contains '&', '?' or '#', it breaks the viewer's url parameter. Passing it through Uri.EscapeDataString confines it to that one parameter. The PDF path also sets MyWebViewClient and never removes it, so once a PDF has been shown, later non-PDF loads still refuse links outside the viewer prefix. The clean fix is to put the web view's own client back on the non-PDF branch with GetWebViewClient(), rather than making MyWebViewClient conditional. I'll rewrite the comments so they describe the new behaviour.

A test should wait for the renderer's Control.Url to equal the viewer prefix followed by the escaped PDF address. Still to check: that escaping happens once only, and that an http PDF keeps its scheme.